The score and combo effect scripts contain needless scaffolding around simple transform writes. Awake in ScoreComboEffect flattens the combo and score container by first storing each zero in a throwaway int and then casting it to float. The three-digit score case parks its 0.8 and -0.9 offsets in temporaries as well. This makes short, obvious intent look complicated and hard to scan. The code should read plainly, with each literal written where it is used. Runtime behaviour, including every scale and position value, must stay exactly as it is.

Right now Awake declares int y, z, x and f, each set to 0. It casts each one to float and writes it into the x or z component of combo's or scoreContainer's localScale. The y component is read back from the current scale, so it stays as set in the scene. Further down, when scoreCount > 99, the code puts 0.8f into sPos and -0.9f into mPos. It then writes those into the x of score's and multiply's localPosition, keeping y and z. None of these temporaries is reused, and none documents anything the existing comments don't already say. They are just noise.

I will write the literals inline: 0 in the Vector3 constructor and 0.8f / -0.9f directly. A literal 0 converts implicitly to float, so the Vector3 values are the same. I am keeping the two-step writes per object, x first and then z, rather than folding them into one constructor call. Folding would also be equivalent, but it is a larger edit than this cleanup needs. Each write still reads the current localScale, so y carries over just as before. The only edge case is ordering within Awake, and that is unchanged.

The same kind of clutter is probably in ScoreEffect and ScoreNgEffect Awake, and in the digit layout code in NumberContainer and StageNumberContainer. ScoreEffect and ScoreNgEffect have the same zero temporaries, and the digit code has int.Parse("-1") style temporaries and numbered vect locals, so I'll tidy them the same way for consistency. A test should pin down that after Awake, combo and scoreContainer have x and z scale of 0 with y preserved. It should also check that a score above 99 puts score at x 0.8 and multiply at x -0.9.